After the common test-complete checks return a non-Ok ready state, this assigned unit cleans up open files in the working and template folders on Ko. The cleanup should instead run when the state is None. Otherwise files stay open, or get closed in the wrong case.

Right now, when `prealable.ReadyState` is not Ok, the unit calls `CloseAllFilesInJalralorFolders` only if the state equals `EnuReadyState.Ko`. The state that should trigger the folder cleanup is `EnuReadyState.None`, so the wrong non-Ok value drives the close. The same check appears in many sibling units: AU2x6607, 6215, 6608, 8603, 8404, 8502, 6611, 8108, 6314 and 6313. They all need the same fix so the units stay consistent. Their comments name the cleanup case differently, and that wording probably needs a look.

I keep this as a single-value comparison rather than closing files on every non-Ok state. The other non-Ok states should still skip the close and go straight to the remaining handling. A test should check three things. A None state closes the working and template folders. A Ko state no longer does. A close that fails returns its own state.